The calibration manager can list calibration categories, but it gives the wizards no way to store a calibration they have just made, and no way to ask whether a calibration already exists for the state the devices are in now. The TIRF, ApoTome and VivaTome wizards need both. They should store a new calibration, optionally only for the current session, and check for a matching calibration before they offer to calibrate again. Today the user is sent through calibration each time, and results cannot be reused reliably. Other components should also be told when calibrations change.

Today the manager holds a `categories` dictionary of `CalibrationDocumentCollection`s keyed by document type, and `Categories` refreshes and returns it. A wizard that has produced a calibration has nowhere to put it. A wizard that wants to know whether the current device state is already calibrated has to scan the folder itself and compare component properties by hand. I want one place that does both, so the TIRF, ApoTome and VivaTome wizards all behave the same way.

For storing, `AddCalibration(calibration, save)` looks up or creates the category through a small `GetCategory` helper. That helper does the same TryGetValue-or-create against `Categories` that a document-collection accessor needs, and the folder is `Folder` combined with the document type. When `save` is true, I create the directory and build the file name from the document type, the current time formatted as yyyyMMdd_HHmmss, and an index. I increase the index until no file with that name exists, so two calibrations made in the same second do not overwrite each other. Then I call `calibration.Save(fileName, false)`. When `save` is false, the calibration goes into a locked `sessionCalibrations` list instead, because a user may want to try a calibration without keeping it on disk. The one-argument overload saves by default. A null calibration returns false.

For lookup, `GetCalibrationFor<T>(parameters)` opens every *.xml in the category folder as a T. A file that cannot be read is logged and skipped, because one corrupt file should not block the wizard. The match check is `IsMadeIn`. It walks `ComponentIdAndPropertyList`, splits each "id:property" entry at the first colon, and finds that parameter in the given group. It then compares the recorded value with the parameter's value ordinally. A missing parameter counts as null, so a calibration that recorded a value does not match a state where that property is absent. When several files match, the one with the greater `FileName` by ordinal comparison wins. With the timestamped names that means the newest. One caveat: within the same second, an index of 10 or more would sort before 2, which I accept. Session calibrations are searched only if no stored file matches, newest first. The parameterless overload uses `DeviceManager.Instance.GetActualParameterGroup()`, so wizards can simply ask about "now".

I considered reusing the category's collection and its document list instead of reading the files directly. But the collection needs to know how to open its files as the concrete type. So I also add `GetDocumentCollection<T>`. It takes the document type from the `CalibrationDocumentAttribute`, falling back to the type name, and installs a `DocumentFactory` that opens each file as a T. Callers that need a typed collection for display get one. The lookup itself reads the folder fresh, so a file written a moment earlier is found without waiting for a refresh.

`SendCalibrationChangedServiceRequest` enqueues a "CalibrationChanged" service request on the device manager, so dependent components can update after an add or delete. Callers decide when to send it. Also needing a look: the wizards themselves, which should call the lookup before offering to calibrate and call add afterwards. Document types such as `TIRFOffsetCalibration` and `DualCameraCalibration` must carry the attribute and a parameterless constructor where `new()` is required. The scan uses *.xml and saving writes .xml, so that pair stays consistent.

A test should register a device with a parameter such as CameraOrientation and refresh a calibration's component property list from the current state. It should add that calibration with save enabled and assert that the file exists. It should then find the calibration for a parameter group holding the same value, and get null for a group holding a different value. The written file should be deleted afterwards.